The component that drives the "RP" module is a class called `ab`. The name says nothing about what it does. That makes the Logic code that reads its `activate`, `activate2` and `switchOff` fields hard to follow. Give the class a descriptive name, with no change in behaviour.

Right now Logic fetches `GetComponent<ab>()` on any child named "RP" in two places. In one it compares `activate` and `activate2` against `t` to decide whether to send "SelectOn". In the other it checks `switchOff` to set `cellswitcher`. The host setup code also builds the RP module with `Module<ab>` and wires up `Pointer`, `PointerStart` and `ActivateFX` on it. The class's doc comment says it returns and passes the turn on, but the name `ab` gives no hint of that, and a reader has to open the class to learn what it is. Renaming it to `RPModule` matches the "RP" object name it is always looked up by.

This is a pure rename, so every reference has to change together: the class declaration, the host setup, and both lookups in Logic. I should also search the rest of the project for any other `ab` uses.

One thing needs checking for Unity. Scene or prefab files bind a MonoBehaviour to its script by file identity, not by class name. The script file probably has to be renamed to `RPModule` with its meta file kept intact, or serialized references could break.

No logic changes. The checks that matter are that the project compiles and that selecting and switching RP cells still behave the same.